On the leaderboard, paging with Next or Prev only re-enables the button that was clicked. The opposite button keeps its stale state: after moving to page two, Prev stays disabled, and after reaching the last page and going back, Next stays disabled. Both paging buttons should reflect whether another page exists in their direction after every load, so players can always page back and forth.

Right now, after the click, DoLoad waits while leaderboard.loading is true, then sets allowSelect on the clicked button alone, from hasNext or hasPrev depending on its mode. The sibling button on the same board is never updated. On the first Next click the Prev button therefore stays at its default and cannot be selected, even though hasPrev is now true. I could have each button poll the board every frame, or have the board push state to its buttons. The smallest fix keeps the coroutine: once loading ends, it finds every LeaderboardButton, skips those whose leaderboard is a different board, and sets each one from its own mode.

FindObjectsOfType is not cheap, but it runs once per page load, so the cost is fine. A test should page Next, Next, Next past the end, then Prev, Prev. At each step it should check Prev and Next against hasPrev and hasNext: Prev off on the first page, both on in the middle, Next off on the last page.